Several handlers in the price pushes component use local names that hide what they hold. A grid row is called `delete`, the context menu parameter is a bare `o`, a list of stores and a set of saved item ids carry field-style underscore names, and a nested loop calls a hierarchy folder `item` and a matched store `result`. This makes the edit, delete and popup code harder to read and review. Rename these locals and the parameter so each name says what it holds. Behaviour must stay exactly the same, as part of the same naming cleanup in the neighbouring components.

After an update, the save handler finds the existing grid row by `PushId`, removes it and adds a freshly converted row. The delete branch does the same lookup and removal. In both places the found row is called `delete`, which names the action and not the object. `BuildContextMenu` takes a `PushDTO` named `o` and only checks its `PushType`. The edit-popup code loads brand stores into a local `_stores` and builds `_allStores` from it. It then converts saved item ids to strings in a set named `_hash`. That set is matched against the second-level tree nodes to fill `MenuTreeDataItems`. Further down, a nested loop walks `compareHier.HierarchyFolders` as `item` and calls the matched store `result`. The store-loading branch of the other popup also declares a `_stores` local.

The code has no functional fault here. The problem is reading cost. The underscore prefix is this class's convention for fields, so `_stores` sitting next to the field `_allStores` looks like state when it is a throwaway. `_hash` describes the container, not the contents. In the folder loop, `item` is easy to confuse with menu items, and `result` is also used for the save result in the handler just above. My names are `oldRow`, `push`, `stores`, `savedItemIds`, `folder` and `store`, so each one says what it holds.

I keep this to renames only. The code invites other fixes, such as dropping the redundant `ToList()` before `ToHashSet()`, collapsing the `KeyValuePair` projection into a direct `ToDictionary`, or pulling the duplicated store-loading into one helper. Each of those changes evaluation or structure, and mixing them in would make a behaviour-neutral cleanup harder to verify. The misspelled `_storeHieirarchies` local stays as it is in this pass. It probably deserves the same treatment later. The other components in this sweep get the same kind of purely local renames.

The renames must not clash with anything already in scope. `oldRow` is declared separately in the `if` and `else if` branches, so the two declarations live in sibling blocks. For `push` in `BuildContextMenu`, I still need to confirm that the method body has no other local or captured lambda variable called `push`. I also need to check that no caller passes the argument by name as `o:`, because that would stop compiling. In the folder loop, `store` and `folder` must not shadow an existing local or parameter in the enclosing method. A C# shadowing error would catch this at build time, but I still want to look. `stores` must not collide with a field or property of that name.

Nothing outside these methods changes. Every rename is a local or a parameter. No public member, DTO property or markup binding is affected. Razor markup only refers to the method by name and passes arguments positionally, as far as I expect, which is one more thing to check.

Tests should pin down that behaviour is unchanged. After an update, the row for the returned `PushId` is replaced and moves to the end of `_pushes`. A delete removes the matching row. `BuildContextMenu` still fills `_contextMenuItems` only for pushes whose type resolves to `PricePushMeta`. Opening the edit popup still reselects exactly the saved item ids found among second-level nodes. It also still builds one store tree entry per destination store per folder containing it, with `ParentId` set to that folder's id. A clean build plus the existing suite is the main check.